The code that fills in the newer-task end times wraps the current-seconds value in a `(long)` cast it probably doesn't need. This is the same cast clutter being cleared elsewhere. Drop it so the expression reads cleanly, with the computed end times unchanged.

Today `NewerTaskActiveEndTime` and `NewerTaskGotRewardEndTime` are each set to `(long)(SysUtil.currentTimeMillis() / 1000)` plus the matching left-time field from `viewUser.userServerAttr`. The comment above says this relies on integer division dropping the leftover milliseconds. `currentTimeMillis` is most likely already integral and long-valued, which makes the cast pure noise. I still need to check its return type. If it were floating point, removing the cast would change the rounding or stop the code compiling, and the comment's claim about integer division would be wrong.

I'm only removing the cast and keeping the arithmetic and its order as they are. I'm not reworking the time source or adding a helper for "now in seconds", because that would go beyond a cast cleanup. The left-time fields should also be checked: adding them to a long has to give a long without narrowing. A test should pin the comment's example: with 1700000000000 ms and 600 s left, the end time is 1700000600.